When the SPICE3 scan controller card reports an error partway through a list, it ends that list without a done event. Anything waiting for the executing lists then blocks forever, and the job hangs. On a card error, those waiters should be released so execution can continue or abort.

Today the error handler looks up the exception type in _exceptionToErrorMap, falling back to Unknown, and raises OnScanControllerError. It does nothing else. Waiters on a list are tracked in _resetEventMap as holders with a ResetEvent and an IsExecuting flag, and probably only the done event sets them. The card does not send done after an error, so the holders of the running lists never get signalled. The fix belongs in this same handler: after reporting the error, I set and drop every executing holder.

I take a lock on _resetEventMap and iterate over snapshots of the map and of each list, because I remove entries while walking them. I only touch holders whose IsExecuting is true. Queued lists that have not started stay as they are, since the card has not dealt with them. A key whose list ends up empty gets removed. Whoever waits must still learn that the list failed and not assume it finished. That probably comes from the error event, but I still need to check it at the wait site. I also need to confirm that the done path takes the same lock. A test should pin down that an error releases a blocked waiter, leaves non-executing holders registered, and removes keys whose lists become empty.